When a database upgrade cannot write its backup file, the upgrade currently fails badly instead of reporting failure cleanly. It should then leave the schema unchanged and make the version check fail, so that a later attempt, once the backup can be written, still upgrades normally.

The setup action's Perform opens OutputFilename with FileMode.CreateNew and then checks the stream for null. But File.Open never returns null. It throws, so the null branch is dead and the failure escapes as an exception. I plan to catch IOException and UnauthorizedAccessException around the open and leave fs null, so the existing null branch reports failure. That seems better than letting the exception reach the caller. I catch only these two types so that real programming errors still surface. Whether the upgrade path that writes the backup goes through this code, and how it turns that failure into a failed check, still needs a look.

The test needs a backup that cannot be written. The name is timestamped, test.db_yyyyMMdd_HHmmss.bak, so I create directories at every such name for the next 60 seconds. Open(targetMinor: 1, expectCheck: false) should then leave the version unchanged. After I delete the directories, the same open should upgrade to 1.1.0 and add the dropped column.